When these screens run under Mono, the data grids show internal id columns (and, on the advance screen, the wrong column order) that should be hidden. The hiding only seems to hold when the form is first filled, and it is lost once the screen appears. The ids should stay hidden every time a grid is shown or refreshed, on every platform.

Right now FillGrid and FillCommissionTypes set the DataSource and then straight away hide columns by index: column 0 of dgvPayhead, and columns 0, 2 and 3 of dgvCommissionTypes. Under Mono the grid binds a second time when the form is first shown. That rebuilds the auto-generated columns, so the Visible = false settings made right after assigning DataSource are lost and the id columns show up. Calling the hiding code again from more places would be fragile. It fits better to hide the columns in each grid's DataBindingComplete handler, which runs after every bind, whoever triggered it. Then the fill methods only assign DataSource. The handler has to check that Columns.Count is greater than 0, because a bind can finish before any columns exist, and indexing would throw.

The same pattern applies to the designation, history, employee, advance and register grids, including moving the advance grid's DisplayIndex. The designer files must wire up each handler, or nothing will happen. The attendance grid adds its columns by hand in Load, so those columns should move into the designer with Visible and ReadOnly set there. A test should open each form and check that the id columns are hidden after it is shown and after a refresh.